On the USB client side, a PC that enumerates the standard joystick gets a hat switch that does not describe eight directions 45 degrees apart, up to 315, in degree units, so hat positions come out wrong on the host. Also, after the host detaches, GetState cannot report Detached as a state of its own, because that value currently equals Default. Both need fixing so hosts and callers see correct values.

The State enum gives Detached the value 0x03, the same as Default, so the two states cannot be told apart. An assertion that the state equals Detached would pass even when the controller is only in Default. I plan to give Detached the value 0x00, which no other listed member uses, so it means something. Then the teardown test can detach the simulated PC after Stop and assert that GetState reports Detached. That check is only meaningful once the values differ.

For the hat switch, I need to check how the joystick's HID report descriptor is built and correct the hat's physical range and unit; that fix probably lives with the standard device definitions. The test should read the descriptor the way a host would. It takes the single generic descriptor's payload, finds the Hat Switch usage (0x09 0x39), and walks the short items up to the Input item (0x81). It keys each value by tag with the size bits masked off. Then it checks that physical maximum divided by logical maximum is 45 and that the Unit item (0x64) is 0x14. The walk advances by the item's size bits. It reads only one- or two-byte values, which is probably enough for these items.